The draw view's cleanup still carries handling for a cached pose overlay: unregistering it from the canvas, disposing it and clearing the field. Nothing in the view needs that overlay any more. Leaving the view should simply drop its key bindings, with the dead overlay state gone.

Right now `vm.OtherCleanUp` checks `cachedPoseOverlay`. If both the overlay and `vm.DCC` are non-null, it calls `vm.DCC.UnregisterPoseOverlay`. It then disposes the overlay, calls `DisableHotkeys()` and nulls the field. The comment explains that ordering: unregister first so the canvas never draws a disposed overlay, and clear last so a repeated run only touches hotkeys. The field itself is an `IDisposable?` declared in another part of the view's partial class. It is probably no longer assigned anywhere, which would make the whole branch dead. Before deleting it I still need to search the project for any writer of `cachedPoseOverlay` and any other caller of `UnregisterPoseOverlay`. If something still creates and registers an overlay, dropping this cleanup would leave it registered and undisposed.

Trimming the cleanup alone would leave an orphaned field. So I remove the field declaration along with the block and shorten the comment to match. A test should pin down that running `OtherCleanUp` more than once only disables the hotkeys and does not throw. It should also confirm that leaving the view with `vm.DCC` null still works.